The level-start test claims to check that input opens on a full board, but it proves very little. Level 1's board is already full when it loads, so "every slot is filled" holds even if the opening drop never runs or fills the wrong cells. I want the test to start level 1 with empty space at the top. It should confirm that the space shows as empty while the start popup is up, and that once input opens the generators have filled exactly those cells with the expected colours. The rows below must be left as they were.

Today `Crafted` builds level 1 from a 9×9 board of digit characters, turning each into "b" plus the digit. It gives every column the same single drop rate. So every crafted board is solid, and every column drops the same mix. The start-level test does not use it at all. It loads the stock level 1, waits, and checks `GetAllSlots()` for no empty slot. Since nothing in that level is empty to begin with, the check passes whether or not the first drop runs.

To make the test mean something, I need a board with holes and a drop I can predict. I'll let `Crafted` read '.' as an empty cell, giving an empty string in `block_data`. I'll also turn its drop-rate argument into a params array that is handed out to the columns in turn, column index modulo the array length. Existing callers that pass one rate keep the same behaviour, because one entry repeats across all nine columns. I prefer this to a separate helper for each test, since the board and generator setup stay in one place. The generators stay at row 8 in every column.

In the test I take the stock `Board` and blank its first two strings. Because `Crafted` reads `board[8 - row]`, those are rows 8 and 7. I push the result through `UpdateLevelData` with "b6_100" and "b7_100", so even columns drop only b6 and odd columns only b7. That gives a fixed, checkable pattern rather than a random fill. While the start popup is up, the level screen should show row 8 as nine ".." cells, followed by row 7. After "wait 3", with input open, rows 8 and 7 should both read b6/b7 alternating across the nine columns. Row 6 should still start "b2 b4 b2 b1", which shows that the drop filled only the gap and did not shift the blocks below. I'll rename the test so it says that input opens once the first drop fills the board.

There are edge cases to think through. If dropped b6/b7 pieces lined up into a match, they would clear and the rows would no longer read as expected. Alternating colours across columns means no three in a row sideways. Vertically, only two rows are filled per column, and the stock row 6 digits are b1–b4, so no column of three forms either. The existing crafted tests still pass a single rate, so they are unaffected.

While I'm in this file I'll fold `Match`'s static helpers `Same`, `Line` and `Square` into `Match` itself, with `Same` and `Line` as local functions that capture the grid and cell and the square check as an inline loop. That saves threading `g, c, r` through every call. Bounds will use `GameDefine.MAX_COL` and `MAX_ROW` instead of the array lengths. The explicit null check on `g[c, r]` goes away, so I still need to look at the callers and confirm they only ask about occupied cells. Otherwise two empty neighbours would count as the same colour. The result is unchanged: 0 when nothing lines up, 3 for a plain line of three with no square, 4 otherwise. I'll also drop the stray `$` on the "MovesLeft: 19" string, which has no holes.

The test should pin down three things. The empty rows must render as empty before the drop. The generators must fill those rows with exactly the column-by-column colours they were given. The rows beneath must stay as they were.